The matrix and vector string parsers assign `nRows`, `nCols` and `nElems` to a fresh `new UInt32()` and then overwrite them straight away. These dead stores clutter the code and draw code-analysis warnings. They should go, with parsing behaviour unchanged, as part of a wider cleanup of redundant assignments and casts.

When a string value is set, the matrix setter splits it on the row separator and the token separator. It assigns `nRows = new UInt32()`, which is just zero, and then immediately sets `nRows = Convert.ToUInt32(rows.Length)`. It does the same for `nCols` from `tokens.Length`. The vector setter does the same for `nElems`. The default-construct step has no effect, because nothing reads the field between the two writes. Probably the author thought a value type needed explicit construction first. I'm dropping the first assignment in each pair and keeping the `Convert.ToUInt32` line as it is. The sizing of `Data` (`nRows * nCols` or `nElems`) is not touched.

The same sweep applies to the other command files. There I'm dropping `(Double)0` and `(UInt32)1` casts where the literal converts implicitly, and folding the `string.Empty` pre-initialisation in the limit `CmdText` methods into the declaration. A test that round-trips a matrix string like rows split by ';' and a vector string should still yield the same dimensions and data.